The map-and-scan job tests cover finding retailers, viewing their details, scanning tickets and Second Chance entry. Editing a retailer is not covered. The app lets users whose e-mail is on its allow-list correct a store's details from My Lottery. Nothing checks that such a user can change a store's website and have the server keep the new value. Nothing checks either that an ordinary player never sees the edit option. Both behaviours need to be pinned by tests so that this path and its access rule cannot break unnoticed.

Right now the test class builds a logged-in app inside its scanning setup helper. That helper taps "LOG IN", types the e-mail and password, and taps "LOG IN" again. If the Second Chance promo page appears within 3000 ms it dismisses it, then waits for HomePage. After that it navigates to //scan. The login steps are fixed inside that helper. The two new tests need a logged-in user who lands on My Lottery, not on the scan page, so I'm moving the login sequence into a static LogIn(app, email, password) method. The scan helper will call it, and so will the new tests. The scan helper behaves the same as before. The comment at the top of the file also has to say that the jobs now include editing retailers and ticket history.

The positive test needs a user on the allow-list. The allow-list is the lottery's own domain, so I'll use an address like fsr.rep@lottery.state.example. Seeding that account through the phone UI would be slow and would test signup again. Instead I'll drive the stub server over HTTP. The test currently has no way to reach the server, so AppUnderTest needs a Server property that exposes the running stub, giving me BaseUrl and the Outbox. With that, the test does the following: it posts to api/v2/Account/Register, finds the last outbox message sent to that address, and requests the verification link. I take that link as the last space-separated token of the message body. That parsing is fragile if the mail text changes, but it is simple. Then the test posts an empty body to api/v2/Settings with the Access header set to the AkamaiAccessToken from the register response. I'm inferring that this call finishes account setup so that the first login doesn't stop on an extra screen; I still need to check what that endpoint actually requires. The test needs System.Net.Http.Json and System.Text.Json.Nodes.

The UI part of the test then logs in and goes to //mylottery. It taps editRetailerTab, picks "Riverside Tavern (10002)", taps "Set store URL", and types the menu URL into urlEntry. It confirms the website and saves. I assert two things. First, the screen shows "Updated successfully"; the rendered screen goes into the failure message so a miss is easy to diagnose. Second, the server's api/v1/Retailers/DetailedList now contains the new URL. Checking the server as well as the toast is what proves the edit was stored, rather than only shown on the phone.

The negative test logs in as the existing player pat.player@mail.example. It goes to My Lottery and waits for MyLotteryPage, then asserts that the rendered screen does not contain editRetailerTab. Waiting for the page first matters. Without it the assertion could run against a half-loaded page and pass for the wrong reason.

Both new tests wrap the app in a using declaration. The scan helper returns its app to the caller, so it doesn't. The HttpClient is disposed the same way.

There are edge cases. The promo-page branch in LogIn covers accounts that are offered Second Chance. If the newly registered user is offered it, the same dismissal handles it. The assertion on DetailedList is a substring match, so it checks that the new URL is there, not the exact field it sits in. That is enough here, because the seed website for Riverside Tavern, which the J17 details test opens, is not the menu URL.